The result-saving code that records a withdrawal or disqualification carries two drop-out variables. One is set to "B" and appears never to be read. The other, defaulting to "N", is what actually goes to the stored procedure as A_DROP_OUT. Anyone reading it has to work out which one matters, and the dead one invites a wrong edit. There is also a redundant cast in StringValue, and there is similar clutter in neighbouring data-access files. I want this tidied so the code says what it does. The values sent to the database must not change.

Right now the method declares p_DropOut as "B" and p_DropOut_Team as "N". Both the single-round branch and the two-side branch write only p_DropOut_Team. It gets "Y" for a withdrawal and "X" for a disqualification, while p_DropOut_Gubun records the side ("B" for Chung, "R" for Hong) and p_Win_Br_gubun the winner. The A_DROP_OUT parameter is then filled from p_DropOut_Team. As far as I can tell p_DropOut is never read, so its "B" default is noise. Worse, it looks like a real side code and could mislead someone into wiring it up.

The cleanest fix is to keep one variable. I'll keep the shorter name, p_DropOut, and give it the "N" default that p_DropOut_Team had. Every assignment and the A_DROP_OUT binding then use it. I prefer this to renaming p_DropOut_Team because the parameter is A_DROP_OUT, so p_DropOut matches it. Before I do this I still need to search the rest of the method for any read of the old p_DropOut. If something did use the "B" value, folding the two together would change what it sees. The values that reach A_DROP_OUT ("N", "Y", "X") stay exactly the same in every branch. In StringValue the parameter i is already a float, so casting it to float before dividing by 10f does nothing and can go.

The same pass covers the other files. In the connection helpers I'll drop the stray double semicolons. In the procedures I'll remove the rows local that only ever received ExecuteNonQuery's return value, and call ExecuteNonQuery without assigning it. None of this should alter behaviour. A useful test would run each path through the save method: no selection, each withdraw box, each disqualification box, first round and second round. It should check that A_DROP_OUT, the gubun value and the winner are unchanged. A second test should check that StringValue formats the same output for a few sample inputs.